The invoice form's private method called PrintInvoice does not print an invoice. Its own doc comment admits that "despite the name" it only offers warranty certificates, and only for a saved sale invoice with print permission that has a certificate. Anyone who reads the print pipeline, where this call comes last after the invoice, kitchen tickets, auto copy and prep order, will assume the invoice is printed a second time. The method should get a name that says what it does, so the pipeline and its comments can be read correctly. Behaviour must not change.

The invoice print pipeline in this file has several success paths, and each one ends the same way. Category receipts, kitchen tickets, the auto copy receipt and the prep order run, then PrintInvoice(), then return true. The doc comment on PrintInvoice in the other file says it only offers warranty certificates. It runs for a saved sale invoice with print permission, never for quotation-like or purchase-order-like documents, and only when a certificate exists. So the last step of every successful print is a warranty offer under a name that suggests the whole invoice again.

The cause is only the name. The comments here repeat it. They explain that an export returns early with no PrintInvoice call. They explain that a false result from DaqiqPrintCenterService.PrintOrPreview skips everything through PrintInvoice. They explain that a kitchen ticket failure or an ignored auto-copy result still lets PrintInvoice run. Each of these is correct about control flow, but each one misleads about what is skipped or what still happens.

I will rename the method to OfferWarrantyCertificates. I considered two other options. One is to keep the name and rely on the "despite the name" comment, but that is exactly the situation that confuses readers at the call sites, where the comment cannot be seen. The other is to make the method live up to its name and actually print the invoice. That would change behaviour, and the invoice report has already gone through PrintOrPreview by the time this call runs, so it would probably print twice. A pure rename keeps every path the same. I will also trim the doc comment so it no longer apologises for the name.

Every reference has to move together. That covers the calls in the main pipeline branches and the comments beside them. It covers the comment in the kitchen-ticket catch block and the comment above the ignored auto-copy PrintOrPreview. It also covers the header surface wiring in the form's other partial file, where PrintInvoiceClicked is subscribed with a lambda that calls the method. I will leave the event name PrintInvoiceClicked as it is, because it belongs to the WPF header surface and renaming it goes beyond this task. After the rename, though, it is plain that the header's "print invoice" button only offers certificates. That mismatch deserves a separate look rather than a quiet fix here. The method is private, but I should still search the project for string or reflection references to the old name. None are likely.

For edge cases, the order and conditions stay exactly as they are. The export branch returns before the warranty offer. A false from PrintOrPreview returns false before category receipts, kitchen tickets, the auto copy, the prep order and the offer. An exception caught by the outer handler also skips the offer. The method's internal guards are not touched, so quotation-like and purchase-order-like documents, unsaved invoices and invoices with no certificate get no prompt, the same as before.

A test should confirm that behaviour is the same. After a successful print on each branch, the warranty offer runs exactly once, after the prep order. It does not run when exporting or when PrintOrPreview returns false. It still runs when kitchen ticket printing throws. Clicking the header print button still reaches the same warranty offer. A clean build with no leftover references to PrintInvoice is the main guard against a missed call site.